When the panel slides up or down, the work meant to run once the tween finishes never happens. The completion step has to run after both slides, or the panel is left in a half-finished state after the animation.

Both slides build an iTween hash with oncompletetarget set to gameObject and oncompleteparams set to obj. The oncomplete names are "slidUp" and "slidDown". iTween calls these callbacks by name through Unity's messaging, and that lookup is case-sensitive. The handlers are probably declared in PascalCase as SlidUp and SlidDown, so the message finds no receiver and does nothing. I'll confirm the exact declared names and their parameter types in this class before I touch anything.

The fix is to make the strings match the method names exactly, so "SlidUp" and "SlidDown", leaving time, easetype and the target as they are. Renaming the methods to lowercase would also work, but it goes against the class's naming and could break other callers. Each handler can accept obj as a single parameter or take no parameter at all, and the message is delivered either way. I should also search for any other iTween hashes in the file that use the same lowercase strings. A test should drive a slide up and a slide down and check that each handler's effect shows afterwards.